The NominalRates control no longer lines up with the shared event class or with the tab enumeration that the window manager uses. Its handler wiring refers to event names on BRAROZO.SME.Financials.Win.Events.Events that do not match what that class exposes. The forms it opens for fixed assets and partnerships pass GenericForm.genTabs values that the enumeration does not offer, so the project will not build. I want NominalRates to subscribe to and unsubscribe from the same shared events as before. Its fixed-asset and partnership windows should open with the same tab settings as the other callers of CreateForm.

Today NominalRates wires eight handlers in its constructor: LoadList, FormActivate, NewFixedAsset, NewPartner, SaveAndClose, Save, CloseSavedForm and FormClose. It attaches them to shared events on BRAROZO.SME.Financials.Win.Events.Events, using names such as OnRefreshNominalRates and OnGenericFormActivate. It detaches the same eight in NominalRates_Disposed. Three places open a FixedAssetsPartnerships form through m_oForms.CreateForm, passing GenericForm.genTabs.Nominal and GenericForm.genTabs.Undefined as the two tab arguments. Those places are the new-fixed-asset path, the new-partner path and the grid double-click. Neither group of references matches its target as I understand it. The events class names its members with an Event suffix (OnRefreshNominalRatesEvent and so on). The tab values the window manager is now given elsewhere are Introduction and AllTabs. I still need to open the events class and the genTabs enum to confirm the exact member names before relying on this.

The event fix is a rename at each reference. The handler methods and their order stay the same, and so does the pairing of each AddHandler with its RemoveHandler. The comment about shared events reaching every open NominalRates still holds, because the handlers keep checking whether their own parent form is active. The most important thing is that the RemoveHandler list in Disposed keeps mirroring the AddHandler list exactly. If one side is renamed and the other is not, the build fails. Worse, if one side names a different event, a disposed control stays subscribed and keeps reacting to the shared events. That is the leak the comment in Disposed warns about. So I change all sixteen references together and check each against the events class.

For the tabs, I could look for the closest value in meaning to Nominal and Undefined, or add those values back to the enum. Adding them back would also require updating the window manager so it knows what to do with them, and I am not sure what behaviour they ever had. The other callers of CreateForm are moving to Introduction for the first tab argument and AllTabs for the second. Examples are ReportSelectOptions, VATStats, NominalListView, DateRangeVATReport and NominalAccountNew. Following the same pair keeps every window opened through the manager consistent, and it avoids inventing a meaning for values no one can describe. I apply it to all four CreateForm calls here, both in the Fixed Assets and the Partnerships branches.

On edge cases, the form key "NO GUID" and DuplicateFormTypes.None are untouched. Duplicate handling for these windows therefore behaves as before, and only the tab arguments differ. The guard that shows the "not allowed to enter new details" message also stays. In the double-click path, the choice between Fixed Assets and Partnerships still depends on Me.formType. Only the tab arguments of each branch change. AllTabs probably means the manager shows every tab, so these windows may now show more tabs than they did. I should check how the window manager reads these two arguments to see whether that matters for FixedAssetsPartnerships.

Other files need the same treatment, and some are already moving: the report, VAT and nominal list views now pass Introduction and AllTabs. I should search the project for any other subscriber to these shared events that still uses the old names. I should also search for remaining genTabs members that no longer exist, since the compiler will flag them but fixing them together avoids partial builds.

A test should confirm three things. First, a NominalRates control reacts to a refresh or save event only while its parent form is active. Second, after disposal it no longer reacts to any of the eight events. Third, opening a fixed asset or a partnership, whether new or by double-click, creates exactly one window through the manager with Introduction and AllTabs.